The sign-in button handler switches on its status with bare numbers (1 through 5), so a reader cannot tell which case means current day, resignable, double-able or already signed. Make each branch name the state it handles, with behaviour left unchanged.

In UISignLogic the switch on status routes clicks by raw integers. Cases 5 and 4 show the tips view, 1 sends today's MSG_SIGN request and then calls ShowDouble with false, 3 goes to ProcessResign, and 2 calls ShowDouble directly. The EBtnStatus members SIGN_YET, NOT_SIGN, CURRENT, RESIGNABLE and DOUBLE_ABLE probably carry exactly these values. I'll label each case with its member rather than add comments, because comments beside numbers can drift while the enum is checked by the compiler. Before swapping, I need to confirm each member's value matches the number it replaces, or a branch will silently move.

I also need to confirm that status is typed as EBtnStatus. If it is an int, the enum cases won't compile, and the declaration or a cast would have to change. The default branch and each case body stay as they are. A test should click a button in each of the five states and check it still reaches the same handler: tips view, sign request plus double check, resign flow, and double view.